In the character selection screen, the variable that holds the index of the sub-model matching the saved model name is called `loadedModelHelper`. The name hides what it stores, so readers have to trace the loop to understand it. It should be named for what it is.

The setup loop walks the children of `characterModel` and skips the Hips_jnt skeleton root, so `i` counts only the selectable meshes. When a child's name equals `GameManager.Instance.modelName`, `i` is stored in `loadedModelHelper`. That value then picks which entry of `subModels` to activate, becomes `currentSubModel`, and picks the entry passed to `UpdateModelTexture`. It is an index, but "Helper" says nothing about that. `loadedModelIndex` matches how it is used, so I am renaming it. The rename is purely local and changes no behaviour. The fallback to the first sub-model when no name matches still holds, and so does deactivating before activating when the two indices are equal.

The same kind of unclear naming appears elsewhere, so I am fixing those in the same pass. `Move` becomes `direction` in the lane runner. `xPos` becomes `zOffset`, because the value actually goes into the Z component. `i` becomes `currentTrack` in the music playlist. No test should need to change. A quick play-through that checks the saved model still loads is enough.